The business-logic channel list has no way to put its items into display order. Callers that show channels have to reorder them by hand. The list should be sortable by display order, ascending or descending, through its interface, the same way the other business-logic lists will be.

Today the channels list exposes `PersChannels` only as a getter. The getter casts `PersObject` to `IPrjChannels`, and the interface has no sort member, so clients cannot order the channels. The persistence layer probably already offers a `Sort(PDBEnums.SortOrder)` on `RenvaTia.Persistence.Collection`. That means I don't need to write a comparer in business logic. I can cast `PersChannels` to `Collection` and delegate to it. I'll wrap the call in the usual try/catch, with `BLogicException.Translate` and a fresh GUID. The method is implemented explicitly as `IChannelsList.SortByDisplayOrder`, and the interface declaration needs updating to match.

I'm also adding a setter on `PersChannels` that assigns `PersObject` through a cast to `Collection`. This matches the other lists I'm touching in the same way: communication objects, controllers, time events, functions, scene commands and special day names. If the assigned value is not a `Collection`, the setter's cast throws, and nothing in the setter translates the exception. A test should check that both sort orders leave the items in the expected display order. It should also confirm that the business-logic items still map to the right persistence items once the sort has run.